PortBlockOperationRshipViewModel hard-wires the show-deviance-details command through its command settings, while related view models fix their own deviance kinds. Deviance commands should instead be offered according to the element's actual state at runtime, consistent with the other relationship view models.

Right now PortBlockOperationRshipViewModel declares its ViewModelCommandSettings with None as the first argument and ShowDevianceDetails as the second. That statically ties this view model to one deviance-related command kind. The StakeholderCorrelationFrom/ToRship view models follow the same two-argument pattern with Deviance, and the flow property view models use DenyDeviation. Every one of these deviance-related kinds is moving to SupportedExtendedViewModelCommandKind.Dynamic. The other narrow kinds (Rename, Tree, Delete, Edit and so on) are collapsing to Generic. So I keep the first None argument and change only the second to Dynamic. I pick Dynamic rather than Generic because this is a deviance-related setting, and that matches how the stakeholder correlation relationships are handled.

I still need to confirm how the framework resolves Dynamic at runtime. The show-deviance-details command must still appear for this relationship when it applies and stay hidden when it does not. I also need to check whether any code still refers to ShowDevianceDetails.

A test should pin down two things. First, that the attribute on PortBlockOperationRshipViewModel resolves to Dynamic. Second, that the deviance details command is still available for a port-block-operation relationship that has deviations.